Min-RL-On-Level and Max-RL-On-Level points mix up their fields. A saved point should keep its two points (V4, V5) by name and its level (V6) by number. Selecting the point should show the two point names and the level name, so editing it round-trips without corruption.

When a Min-RL-On-Level or Max-RL-On-Level point is selected, the display code treats V4 as a level number. It passes V4 through KXLevels.GetNameByNo and shows V6 raw. The save side mirrors this: it converts both txtPoint4 and txtPoint6 to level numbers via KXLevels.GetNoByName. But V4 and V5 are point names, and only V6 is the level. So a point name typed into txtPoint4 is looked up as a level and replaced by a number. On display, V6's number appears instead of its level name. I want V4 shown as stored and V6 converted with GetNameByNo. In the save code, the txtPoint4 name-to-number conversion has to go, leaving only txtPoint6's.

A test should create such a point with points "CL" and "TOE" and level "OGL". It should assert that V4, V5 and V6 are saved as "CL", "TOE" and the level number, and that reselecting shows "CL", "TOE" and "OGL". Updating should leave the stored values unchanged. The Convert.ToInt32 call on V6 still assumes V6 is numeric.